Changing the font size checks the text against the wrong line limit. The check runs on the rewritten text but compares it with the limit for the size that was selected before the change. The limit for the new size is only computed after the size has already been accepted. So a text that fits at 10 pt can be switched to 11 pt even though it no longer fits. Switching to a smaller size is checked against the stricter old limit. Each size change should be judged against the new size's own limit. When the size is refused, the text, the line limit and the selected size should all stay as they were.

Today ChangeFontSize saves the RTF and rewrites the \fs tokens. It then calls IsMaxLenghtReached, which still uses the old TotalMaxLines. UpdateMaxLines(size) runs only in the else branch, after the text has already passed that check. The order is the whole problem: the limit for the new size is applied after the decision is made. Moving only to a bigger font passes too easily, and moving to a smaller one is checked against the tighter old limit.

The simplest fix is to compute the new limit first and check against it. UpdateMaxLines already ends by calling IsMaxLenghtReached, but throws the result away. I'll make it return bool, true when the text fits, and let ChangeFontSize use that result as its verdict. I don't want to call the check a second time. The catch is that UpdateMaxLines changes state before it checks: it reassigns TotalMaxLines, and probably selectedFontSize and the coords it loads. So on refusal I have to restore more than the RTF. I'll save TotalMaxLines and selectedFontSize before the call and put them back together with rtfBackup. The final IsMaxLenghtReached inside UpdateMaxLines also updates the remaining-lines label and probably the undo buffer. Whether those side effects need undoing after a refusal still needs a look, and I'll rely on the test to confirm the label. Both doc comments need rewording to match.

The test should fill the box close to the limit, with 42 short lines. It should confirm the remaining-lines label reads "2", then attempt the change to 11 pt and answer the warning dialog. After that, the combo should still be on index 1, there should be no \fs22 in the RTF, the text should be unchanged, and the label should still read "2". It should then switch to index 0 and check for \fs16 and a label of "13", which shows the smaller size really uses its own, larger limit.